The alarm action objects report their action type through the ActionType enumeration, but its member names (Email, Script, Snmp) don't match the names users expect when filtering or comparing action types. Those are SendEmail, ExecuteScript and SendSNMP, the names that describe what the action does. Scripts that check an action's type by name fail or behave inconsistently as a result. The email, script and SNMP action implementations should report their types under the SendEmail, ExecuteScript and SendSNMP names so that user-facing output and comparisons line up.

Today each concrete alarm action class hands a fixed ActionType value to its base constructor. EmailActionImpl passes ActionType.Email, ScriptActionImpl passes ActionType.Script, and SnmpActionImpl passes ActionType.Snmp. Each class has two constructors, one taking an AlarmDefinition object and one taking only the definition's Uid, and both forward the same type value. Nothing else in these constructors depends on the enum name. They only store the body, cc, to and subject for email, and the script file path for scripts.

The need comes from the enum's public names. Users see ActionType values in output and type them in filters, so the values should read as verbs describing the action: SendEmail, ExecuteScript, SendSNMP. The enum declaration probably lives elsewhere and gets renamed along with this work. Once it is, every reference to the old member names stops compiling, and that includes these six constructor calls.

I'm renaming the members outright rather than adding the new names as aliases with the same underlying values. Aliases would leave two spellings for the same value, and enum-to-string conversion would pick one of them unpredictably. User output could then still show the old names, which defeats the purpose. A clean rename keeps ToString and parsing consistent. The cost is that anything still using Email, Script or Snmp has to be updated. That is the reason to search the whole project for ActionType.Email, ActionType.Script and ActionType.Snmp, including any switch statements over ActionType, factory code that builds actions from server data, and the cmdlet parameters that accept an action type. Format files or help text that mention the old names probably need the same update.

Edge cases to check are mostly about parity. Both constructors of each class must use the new value, otherwise an action built from a Uid would report a different type than one built from a full AlarmDefinition. I also want to confirm the underlying numeric values of the enum don't shift with the rename. If anything persists or maps those numbers, reordering members would quietly break that mapping, so the members should keep their positions.

A test should build each action kind through both constructor overloads and assert that the Type (or whatever the base exposes) equals SendEmail, ExecuteScript or SendSNMP respectively. It should also check that the enum's string form is the new name. A further check worth having is that filtering a mixed collection of actions by each new name returns exactly the matching kind.